The console program in this file defines its own small helper for reading a dictionary value with a fallback to an empty string. A shared extension for this already exists in the core collections library. Remove the local copy so the program uses the shared one. Output must stay the same: characteristics that are absent still print as empty.

Right now Program carries a private static extension, Try(this Dictionary<string, string> d, string key). It returns the value when TryGetValue succeeds and an empty string otherwise. It is used once, to print each student characteristic ("Sexo", "Idade 15 Set", and so on) from the result of GetCaraterizacaoAluno. I want to drop this one-off and rely on the Try extension that InovarMais.Core.Extensions.Collections probably provides. That means adding a using directive for that namespace. The shared version seems to take the fallback as an explicit argument, so the call becomes aluno.Try(p, "") to keep the empty-string default. I still need to confirm that the shared Try accepts the dictionary type GetCaraterizacaoAluno returns, and that its second parameter is the default value and not something else.

Once the local Try is gone, overload resolution must not become ambiguous with other Try extensions in scope. I should check which namespaces are imported. For edge cases, a missing key should still print "Key = " with nothing after it, and present keys should print their value unchanged. A quick check that the seeded students' output is the same as before is enough.